The main header's locked-settings indicator and its Inspect/Record button highlighting do not match the rest of the UI. The indicator should appear for Community-licensed users, matching the other locked panels. The selected button's colours should match the current theme palette.

Right now `OnSubscriptionStatusChanged` turns on `SettingLockedFeature` only when the license type is `LicenseType.UNREGISTERED`. The neighbouring controllers (`AppHolderController`, `ObjectInformationView`, `SettingsView`, `BlurText`, `BatchModeController`) are all moving to `LicenseType.COMMUNITY` as the free tier. So the header would show its lock overlay for a different license state than every other view, and may not compile if the enum no longer has that member. I am matching on `COMMUNITY` alone rather than keeping two values, so all views agree on one condition.

`onSelectButton` colours the selected button with `ImageColorOptions.Button` and the other with `WindowHeader`. Elsewhere the options are moving to the lowercase palette (`button`, `accent`, `background`, `disable`), so I am switching to `button` for the selected button and `accent` for the other. `ThemeChanged()` is already called on both controllers afterwards, so the new colour is applied at once.

Other users of the old enum names still need a search. A test should check two things. First, `SettingLockedFeature` is active only for `COMMUNITY`. Second, selecting `InspectButton` gives it `button` and gives `RecordButton` `accent`, and the reverse when `RecordButton` is selected.